Every caller of SellPLUwithSpecifiedVATfromDep has to pass both the PLU name extension and the additional PLU name, even when it has neither. That is awkward for the common sale from a department. Callers should be able to leave these two trailing text fields out.

SellPLUwithSpecifiedVATfromDep currently takes namePLUextension and additionalNamePLU as required string parameters at the end of the list. Callers with nothing to send must write null explicitly. The comment in the method notes that the wire order follows the parameter list, and that quantity, the discounts and category are optional. It also says depNum is a plain int and so is always sent. The two strings are the natural tail to make optional. They already come last, so giving them a default of null keeps the order and the wire layout the same for existing callers.

Using C# default values is simpler than adding an overload, and there is no need to reorder parameters or touch depNum, which stays required. I still need to check that the method body treats a null string as "not sent" and not as an empty field. I also need to check any wrappers or interfaces that declare the same signature. A test should call the method without the last two arguments and confirm the command built is the same as one built with explicit nulls.